In the basics-data attachment picker, reopening or refreshing the selection can show outdated attachments, and checked images can be written more than once into the record image or certificate field. The file list should always reflect current attachments, and each selected image path should appear exactly once.

Right now the attachment list is loaded from `attachService.GetFileList(GetConditionSql())` only when `files.Count == 0`. So once it is loaded, later changes to the attachments never reach the picker. The condition needs to go, so the query runs every time and `files` is refreshed. The block that remains can stay as it is. After the picker closes, the `images.ForEach` callback adds every checked item's `SmallPath` to `list`. But `list` is probably built from the existing field text, so paths that were already there get added again. The pre-check loop, which marks files whose path is already in `path`, also calls `list.Add`. That produces a second duplicate source.

I don't want to de-duplicate the joined string afterwards. Instead I guard each add with `list.Contains`. Unchecking still calls `Remove`. `Remove` only takes out one occurrence, so stopping duplicates from going in keeps removal correct. A test should reopen the picker with existing paths, keep them checked, and then assert that each path appears once. A second test should uncheck one and confirm it is gone completely.